The footprint collider templates under /colliderpool (one box per stamp footprint, such as 1x1 or building12x27) are set up twice: once by the level editor scene and once by the playfield scene. Each has its own copy of the sizing loop, and the playfield even reads the editor's id list. If someone adds a footprint or adjusts the box geometry in one place, the other quietly drifts, and stamps would then collide differently in the editor than in play. I want a single definition of the footprint ids and their box sizing, used by both scenes, so they always agree.

Today the editor keeps the id list in EditColliders and, inside LevelEdit, parses each id into l and w after stripping "fatbuilding" or "building". It finds /colliderpool/colliderbox plus the id, adds a BoxCollider2D sized ((l + w) * 4 - 1, (l + w) * 2 - 1), and places it at ((w - l) * 4, (l + w - 2) * 2, 0). The playfield scene runs the same loop over the same EditColliders string, but it calls GetComponent instead of AddComponent, and then resizes the two flipper boxes. The ids and the geometry are identical in both places. Only where the collider comes from differs.

I'll move the id string and the loop into the shared Scenes partial next to Tiles1 and Buttons, and have both scenes call it. The flipper resizing stays in the playfield. That is preferable to keeping EditColliders in the editor file and only sharing the loop, because the playfield would still be borrowing an editor-named constant. The shared loop uses GetComponent, as the playfield does. That is the one real behaviour change for the editor: it no longer adds the component itself. Before switching, I need to check where the editor scene's colliderpool boxes get their BoxCollider2D. If nothing else adds one, GetComponent returns null and the size assignment throws. If something does add one, the old AddComponent was stacking a second collider, and this removes that duplicate. Either way it has to be confirmed, not assumed.

The parsing is unchanged. "fatbuilding4x4" still loses its prefix before "building" is stripped, and plain ids like "1x10" pass straight through. A test should load each scene and check every colliderbox id. Each must have exactly one BoxCollider2D, with the size and position given by the formula, for example 1x1 giving (7, 3) at (0, 0, 0). The editor and playfield results should match, and the flipper boxes should still measure (64, 16) in the playfield.